The processing-method enums are being renamed to shorter names that match how the methods are described in the UI and docs. The citation lookups still switch on the old member names, so the project stops compiling. The background entry that cites Baek et al. (asymmetrically reweighted penalized least squares, arPLS) is also named for airPLS, which mislabels the method. Every method should keep exactly the citations it has today under its new name. Separately, references to the external Pelrenia library in the diffractogram-processing code must resolve to that library without ambiguity.

The reference class maps each processing method to the papers it cites. ForDenoise gives the two recorrupted-to-recorrupted variants one shared list (Pang et al. and the later self-supervised paper) and gives the universal-threshold wavelet method Donoho & Johnstone. The k-strip switch attaches DeRooi2014 to the penalized-likelihood method. ForBackground cites Baek et al. for what is named AirPls, cites Lieber & Mahadevan-Jansen for the modified-polynomial method, and cites Egami & Billinge for the total-scattering method. ForPeakDetection cites Gregoire et al. for CWT and Huang (1988) for the second-differential method. Any other value falls through to None or an empty list.

The enums have been renamed. The recorrupted-to-recorrupted pair becomes Gr2rTrained and Gr2rSelfTrained. WaveletUniversal becomes Wavelet, PenalizedLikelihood becomes Pclm, AirPls becomes Arpls, ModifiedPolynomial becomes Polynomial, TotalScattering becomes Pdf, Cwt becomes Wavelet, and SecondDifferential becomes Derivative. Many arms of these switches now name a member that no longer exists. The fix is a one-to-one rename of each pattern. The citation lists stay exactly as they are, because the algorithms have not changed. The AirPls-to-Arpls rename also corrects a mislabel: the Baek paper is arPLS, not airPLS. So the doc comment that uses "airPLS with the Whittaker smoother" as its example should say arPLS too. The ForDenoise summary mentions R2R and GR2R by name and needs rewording to refer to the two GR2R methods.

I could have kept the old names as aliases or added a mapping layer, but that would keep two vocabularies alive, and it is exactly what the rename is meant to end. The default arm matters here. Because any unmatched value yields no references, a pattern I forget to rename would not always fail the build; a stale name does fail, but a missing arm just silently returns no citations. So I check that every arm that exists today keeps its list under the new name. Wavelet now appears in both DenoiseMethod and PeakDetectionMethod. That is fine, since each switch is over its own enum type and each is qualified.

The profile-fit lookup qualifies ProfileFitProfileModel with the Pelrenia namespace. Across the diffractogram-processing view models, there are also using directives and inline references to Pelrenia.SearchMatch, Pelrenia.Math, Pelrenia.CIF, Pelrenia.Objects and Pelrenia.Analysis. Probably something named Pelrenia now exists inside the Brivirel namespaces, so an unqualified Pelrenia would bind to that instead of the library. Prefixing these with global:: pins them to the root namespace regardless of what is declared nearby. This is more robust than renaming the local symbol or adding aliases.

While touching one view model's usings, I drop the Pelrenia.Math.Factors and Pelrenia.Math.Indicators directives. That file probably uses nothing from them, but I still need to confirm it compiles without them. The other inline uses, such as DiffractionMethods.psVoigtAreaFromHeight, psVoigtPeakHeight and Calcule2ThetaBraggOrNaN, keep their behaviour and only gain the global prefix. Other consumers of the renamed enum members, such as settings serialization, UI bindings and any persisted values, still need a look, because stored strings of the old names may no longer parse.

A test should iterate every value of each enum and assert the exact citation count and DOIs for the methods that have them. For example, both GR2R members return the same two DOIs, Arpls returns the Baek DOI, Derivative returns Huang, and Pclm returns DeRooi2014. Every other value should return an empty list. ForProfileFit should still return citations only for PseudoVoigt.